The motion-track effect update command gives callers no way to say which effects to update or what interpolation actions to apply. Its ID and action arrays stay null, so the command carries no payload. Callers need to supply both before the command runs, as they already can for duration.

Today MotionTrackEffectUpdateCommand declares _ids and _actions, but nothing in the class assigns either, so both stay null. OnIsInitialized simply returns true. The command therefore reports itself ready while having nothing to act on. Its sibling interpolation commands are gaining the same kind of entry point for their _actions arrays, so the interface side probably expects a matching member here too. I still need to check the interface this class implements.

I'll add public virtual setters, SetEffectIds and SetActions. Each assigns its array and returns true, which matches the bool-returning SetActions used in the other commands. I'm keeping OnIsInitialized returning true rather than adding an empty-array check like some siblings have. Its result doesn't change, and its body stays as it is. I also don't copy or validate the arrays, so a caller could pass null and get the old state back. A test should set both arrays and confirm the command's execution sees exactly those IDs and actions.